When the blacksmith's forge opens the enchant window with no equipment given, it is supposed to let the player pick the item from the bag. Today nothing there lets you choose. No bag appears and no target can be set, so enchanting from the forge is a dead end. The window should show the player's equipment bag, make the tapped equipment the target, and then enchant it for the usual gold and stone. The bag should stay current after each enchant.

UIEquipEnchant already has a _isSelectFromBag flag and a _targetItemSerial that _TargetEquip resolves against. Its summary says it opens on the bag when it has no serial. But the setup that builds the title and then calls Refresh and Open never creates a bag. So the forge path opens an empty window with nothing to select. The Enchant callback shows UIEquipUpgradeResult and refreshes the window, but refreshes nothing else.

I'll have the window hold a UIBag. I create it once, only when _isSelectFromBag is set and none exists yet, and parent it to the window's transform. It uses the UIEquipEnchant bag state and the Equip category, so that it lists equipment. Its selection command points at a private handler. That handler ignores anything that isn't an EquipmentItem, and for equipment it sets _targetItemSerial to the item's serial and calls Refresh. The existing display code then shows the name and the stone requirement. I'm reusing the bag's selection command rather than adding another picker, because UIBag already exposes SetCmdSelectedItem. After a successful server response I also refresh the bag, if there is one, so the enchanted item's entry is current.

The test boots with a Knight's start items plus one stone and walks to the forge through quick move. It waits until the bag's _itemSettingComplete is true, then taps the first item. It should see "Knight's Sword" and "1/1" stones. It then enchants, waits for the result window, and checks that the worn item's EnchantCode becomes 810100001 and gold becomes 900. Last, it checks that the name reads "Knight's Sword +1".